The visitor version checks in the mesh's AcceptGeometryVisitor, AcceptSimpleSurfaceVisitor and AcceptSurfaceVisitor methods compare against literal numbers held in local variables, 1, 2 and 1. The same literals are scattered across other geometry classes too. Nothing ties these numbers to the visitor interfaces they describe, so a version bump could leave some checks stale without anyone noticing. The checks should take each expected version from the visitor interface itself. Behaviour and error messages must stay exactly as they are today, so callers see no difference.

Today each Accept method in this class validates its visitor by comparing visitor.Version against a local int expectedVersion. It is 1 for IFMEOGeometryVisitor, 2 for IFMEOSimpleSurfaceVisitor and 1 for IFMEOSurfaceVisitor. The same variable feeds the FMEOException message. That local mirrors a fact owned by the interface, and the comment above the simple surface check already has to explain why 2 differs from the others. I want the expected version to come from the interface, so the reader sees directly which contract is being enforced. The same move applies to sibling classes that compare against bare 1 or 3 and Append the same literal into a StringBuilder.

I'll use the per-interface constants: IFMEOGEOMETRYVISITOR_VERSION_1, IFMEOSIMPLESURFACEVISITOR_VERSION_2 and IFMEOSURFACEVISITOR_VERSION_1. Each goes in both the comparison and the string concatenation, so the check and the message can't drift apart. I could keep the local and just initialise it from the constant, but that adds nothing. Naming the constant inline is clearer. I'm not changing the order of checks: the null check still comes first, then the version check, then VisitMesh. The inequality stays an exact match, so both higher and lower versions still throw. Those constants need to exist on the interfaces with the current values, and I should confirm that. If one were missing or had a different value, behaviour would change quietly.

Tests should pin the message text for a mismatched visitor on each of the three methods. A version-2 geometry visitor should get "Version 1 expected. Version 2 received". A version-1 simple surface visitor should get "Version 2 expected. Version 1 received". A visitor with the correct version should still reach VisitMesh.